The application can crash during garbage collection once dialogs have been opened and closed from the main menu. This shows up, for example, after Formulario > Nuevo when Crear is pressed with no name (a message box appears over the dialog), then OK, then Cancelar. Closed dialogs should be released as soon as they close, so nothing left behind can bring the program down later. A test should guard against this.

In frmMDIPrincipal, each menu handler (Nuevo, Abrir, Importar, Configuración, Recepción, Acerca de, Datos, Encriptación) creates its dialog with New and calls ShowDialog. It never disposes it. A form shown modally is only hidden when it closes, not disposed, so it stays alive until the finalizer reaches it. When a message box was owned by that dialog, the finalizer dies trying to lay out the closed form. The clean fix is to call Dispose on each dialog right after ShowDialog returns. Pushing Using blocks or finalizer workarounds into the forms would be a bigger change to the shape of these handlers, and it would still leave the cause in place.

The test I want repeats the failing path three times: open frmNuevaLegalizacion through frmMDIPrincipal.Nuevo, answer the "no name" message with OK via Responder, click btnCrear and then btnCancelar, and keep each form instance. It should assert that all three are IsDisposed and that Instancia.ObtenerInstanciaForm() is Nothing. Then it drops the references and forces several GC.Collect / WaitForPendingFinalizers rounds, so any leftover finalizer crash would surface inside the test.